Under Mono, the row checkboxes in the master-detail grid do not take effect right away. Ticking a row does not update the selection until the cell loses focus, and the "select all" header box misbehaves. Selection should follow every tick immediately on Mono as it does on .NET.

The grid commits checkbox edits in onDataGridViewCurrentCellDirtyStateChanged, which calls CommitEdit so CellValueChanged fires on the click. Mono does not raise CurrentCellDirtyStateChanged for the checkbox, so the value only commits when focus leaves. I am adding a CellContentClick handler that calls EndEdit for column 0. I register it next to the other grid event subscriptions so the existing CellValueChanged path does the rest. Column 0 is probably the checkbox column, but I should confirm that.

Other pieces move with this. CheckCustomHeaderAndUpdateSelectedItems calls RefreshCollectionView while the click is still being handled. That reloads the grid mid-event, so I drop the refresh and let the header repaint itself. The header cell's OnMouseDown toggle goes into the column-header click handler, so the header toggle and the row rewrite happen in one place. Selecting a row from code also sets item.Selected, because Mono raises SelectionChanged for a selected row but not for a selected cell. A test should check that a tick immediately changes _selectedIds and the header state.